Loading an operate file saved in an older format (versions 1 to 3) through the manager's `Load` replaces the whole registered operate list with whatever the file holds. Any operate missing from the file disappears. Version 1 ids are taken as they are instead of being converted. The constructor already merges old files correctly, so the two paths disagree. Older files should fill only the operates they contain and leave the rest alone. Version 4 loading should stay as it is. Separately, saving over an existing, longer file can leave stale bytes at its end; a save should produce a clean file.

There are two places that read an operate file. The constructor switches on `nVer`. For version 1 it clears each registered operate's command list. It then finds the matching entry in the loaded list by converting its id with `GetECommandFromVer1`, and rebuilds each command from its `ECommand_Ver1` id. For versions 2, 3 and 4 it matches operates by `OperateID` and calls `CmdList.Copy` from the loaded entry. Anything else throws a `SerializationException`. `Load`, further down, groups versions 1 through 4 together and simply assigns `m_listOperate = listOperateCfg`.

For a current version 4 file that assignment is what is expected. For an older file it is wrong in two ways. A file holding one operate leaves the manager with a one-element list, so every other registered operate, such as `Cmd_SoftOperate4`, vanishes. A version 1 file also keeps its old ids, so lookups by the current `ECommand` values no longer line up.

The fix is to give `Load` the same merge behaviour the constructor already has. Copying the switch into `Load` would create two copies to keep in step. Instead I will move the constructor's switch into a private method that takes `nVer` and the loaded list, and call it from both places. The constructor's behaviour stays exactly as it is.

In `Load`, versions 1 to 3 will call that method and break. Version 4 keeps the plain assignment, so current files load the same way as before. The shared method's default branch still throws for unknown versions. `Load` only reaches it with 1 to 3, and I still need to check whether `Load` has its own handling for out-of-range versions.

One edge case: the version 1 branch clears every registered operate's list before matching. Under that path, operates absent from a version 1 file end up empty rather than keeping their lists. Only the 2 to 4 branch leaves unmatched operates untouched. I am reusing the branch as it stands, so the method's comment should not claim that all versions keep missing operates' lists. That behaviour may deserve its own look later.

While testing I also need to save and reload over the same path repeatedly. `SaveData` opens the stream with `FileMode.OpenOrCreate`, which does not truncate. If the new serialized data is shorter than what was there, old trailing bytes remain. `FileMode.Create` truncates an existing file, so every save starts from an empty file.

The test should extend the existing round-trip case. After the version 4 reload confirms `Cmd_SoftOperate4` shows "111[4]", I will write a version 3 file containing only a `Cmd_SoftOperate3` operate with a single `Cmd_Alarm` command, and call `Load`. It should then show "111[3]" for `Cmd_SoftOperate3` while `Cmd_SoftOperate4` still shows "111[4]". That pins both halves: the older file fills its own operate, and the rest survive instead of being replaced. Because it writes to the same path after a previous save, it also exercises writing over an existing file.